The JPK_FA export does not cope well with incomplete data. If an invoice's buyer record has been deleted from the customer table, or a correction invoice has no entry giving its reason, the export probably fails or produces an incomplete file instead of filling in the standard placeholders ("BRAK NABYWCY", "BRAK ADRESU", "BRAK DANYCH") and warning the user. The confirmation after saving should also name the file that was actually written, not just a generic prefix. Exports must still be produced from real-world databases with gaps like these, and users need to know exactly where the file went.

The FA tests currently check only that the save confirmation starts with "Zapisano plik - JPK_FA_". That proves little: a message with a wrong or stale name would still pass. The other export tests in this change (VAT, VAT7, and the empty-month cases) now compare the message to "Zapisano plik - " followed by the single entry from `Files()`. I'll do the same for FA, so the message has to name the file that really exists.

For buyer data, the existing case already covers a buyer whose name and address fields are all blank. That invoice gets "BRAK NABYWCY" / "BRAK ADRESU" with no NIP, and two warnings keyed by KOD_ODB, each ending in "Szczegóły w logu". What it does not cover is an invoice whose odbiorcy row is gone altogether. That is probably the more common real case, left behind after a customer is deleted. The join probably yields nothing, or nulls that the current code doesn't expect. I'll add a fourth buyer entry as `null` and keep every generated KOD_ODB in an array. Then I'll delete that buyer's row with `delete from odbiorcy where kod_odb = @p0`. The expected output is the same as for the blank buyer: the same placeholders, no NIP, and the same two warnings naming its code. The export code has to treat a missing row like an empty one, not skip the invoice or throw.

With two buyers now raising warnings, the old index-based checks (`seen[0]`, `seen[1]`, `seen[2]`) depend on whatever order the rows come back in, and I don't want to pin that. So for each code from index 2 onward, I'll assert that both warnings are contained in `seen`. I'll still require the save confirmation to be the last message, which shows that the warnings come before the file is reported and don't abort the save.

Corrections have a similar gap. The current test builds ZK invoices that each have a KFAKTURA row. It expects "KOREKTA", "BRAK DANYCH", the corrected FV number, and the period for one of them. I'll add another ZK, nr + 13, with negative totals and K_IDENT_FAKT / K_NR_FAKT / K_ROK_FAKT on the header pointing at FV nr + 1, but with no KFAKTURA row. For that one I'll only assert that PrzyczynaKorekty is "BRAK DANYCH". The point is that having no reason row at all must still produce a valid correction element, not drop it or leave the field empty.

The same missing-buyer fix is needed outside FA. The VAT register is getting a matching test for both versions, expecting placeholders in the name and address fields and "BRAK" in NrKontrahenta only for version 1. The bank-statement export expects "BRAK NABYWCY" for an entry whose code has no customer. The ampersand tests also suggest that header values such as PelnaNazwa and Ulica must be escaped properly in every export. So the cleanest approach is probably one shared way of resolving the buyer that falls back to placeholders, rather than separate null checks in each generator. I still need to check where each export reads odbiorcy.

The tests should pin down four things. Placeholders appear for both a blank buyer and a missing one. Each affected KOD_ODB produces both warnings, in any order. A correction with no reason row gets "BRAK DANYCH". The final message names exactly the file that was written.